The menu's screens can be reached by button or by the terminal keypad's F-keys, but getting back is uneven. The settings screen has no Main menu button or F1 key, and the PLC communication screen does not say who is logged in. We want every screen to return to the main menu the same way, the PLC screen to name the user, and automated tests that cover this navigation.

Today the test helper's OpenForm returns the single open form of a type from Application.OpenForms, or null. Screens here hide themselves rather than close. Returning to the menu builds a new frmMainMenu each time, and the login form stays alive but hidden. So after a round trip there are two menus, and SingleOrDefault throws. I want OpenForm to return only the visible one. That also means a hidden login no longer counts. The right-password login test then needs to find it through Application.OpenForms directly.

Navigation tests need to start from a logged-in menu, so I'm moving the private LogIn out of the login tests and into the helpers. It returns the menu it opened, or null on a bad password. I'm adding a Click helper and a PressKey helper. For keys, SendKeys needs real focus and an active window, which is fragile in a test run. Instead I build a WM_KEYDOWN (0x0100) message and invoke Control.WndProc by reflection on the form's first control. With KeyPreview on, that probably reaches the form's KeyDown handler. The catch is that the form must have at least one child control. Settings and PLC also need KeyPreview and their F1 handlers. Tests should pin down that each button and key shows its screen and hides the menu, that Main menu and F1 go back, that F4 and btnClosed leave no open forms, and the user label.